The mobile/API side, including the technician's daily-report flow, needs to change a document's state and to save document items. The logic layer has no entry point shaped for those calls. A state change needs a clear error when the document is missing. An item needs its planned or executed total worked out before it is inserted or updated. The API must not leave that calculation to each caller, and both operations should return "" on success or the error text.

The logic class already has f_str_cambiarEstadoDocumento. It takes the document by ref plus state id, eid, uid, user id, two more ids, notes, a date and a notify flag, and it returns a message when sending the mail fails. The API callers pass a longer argument list that includes an api flag, validation, origin, session and a few opaque objects. I don't want to change the existing signature and break current callers, so I will add a separate API method. It guards a null document or one with a_int_id of 0 by returning "noexist|No existe el documento", the prefixed form the API side can read. Otherwise it forwards to the existing method with the notes, date and notify flag. The extra parameters are accepted but unused for now.

For items, doc_itemDocumento is gaining planned and executed quantity and total fields, but no executed unit value. The static save helper therefore sets a_dbl_totalPlaneado from planned quantity times planned unit value when p_bol_planeado is true. When it is false, it sets a_dbl_totalEjecutado from executed quantity times that same planned unit value. It then calls f_strInsertar(uid, eid) when a_int_id is 0, and f_strActualizar otherwise. The three trailing x parameters are unused.

Tests should pin down the noexist reply for both a null document and an id of 0. They should also check that each flag writes only its own total, and that a new item is inserted while an existing one is updated. I still need to check which API callers use these methods.